The installer's main form code is hard to read because its local variables have names that say nothing. Examples are `l_na0`, `l_naa`, `index0`, `index1`, `l_tp_s`, and the exception variable `ex8`, which is reused in every catch block. A local is even named `Assembly`, the same as its type. The checkbox layout math uses `MinWidth`, `MaxWidth`, `MinHeight` and `MinHeight_2` for values that are really a left offset, an average width, a row height and a top offset. I want these locals renamed to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

The form does several jobs. It unpacks the embedded 7z library into the user's temp folder. It reads install data either from an `InstallData.bin` in the current directory or from the executable itself. It splits `d_cmds` into hidden and visible command arrays and lays out one checkbox per visible command. Nearly every method wraps its body in a try/catch that shows the message under a method-specific caption and then exits. All of this works. The trouble is that the locals give no hint of their purpose. In the data-loading branch, `l_na0` is the executable path and `l_naa` is the data-file path, so the fallback logic is hard to follow at a glance.

The layout block is the worst case. `MaxWidth` is first summed over the checkbox widths and then divided by the count, so it holds an average. `MinHeight` is `150 / checkboxs.Length`, which is a per-row height. `MinWidth` is `(470 - average) / 2 + 5`, a horizontal offset. `MinHeight_2` is `(rowHeight - 15) / 2`, a vertical padding inside each row. I'll name them `averageWidth`, `rowHeight`, `left` and `top` so that the `Point(left, i * rowHeight + top)` expression reads as what it does. I'm keeping the arithmetic and the 470, 150 and 15 constants exactly as they are. Pulling them into named constants or reworking the centring would be a separate change with its own risk.

For the split loop, I'll name the counters `heidenIndex` and `visibleIndex` to match the existing `d_cmds_heiden` and `d_cmds_visible` fields. "heiden" is probably a misspelling of "hidden". Renaming the field itself would reach beyond local scope, so the index name mirrors the field and I leave the field alone. Likewise, `l_tp_s` becomes `l_splitPath`, `Assembly` becomes `assembly`, and `BufferedStream` becomes `bufferedStream`. That stops the local from shadowing the `Assembly` and `BufferedStream` type names. Those calls are already fully qualified, so nothing changes in what they resolve to.

I'll rename the catch variable to `e` throughout. The one hazard is a compile error: any of these methods could be a WinForms event handler whose signature already declares an `EventArgs e` parameter. A catch variable of the same name would then conflict. I need to check each enclosing method's signature before settling on `e`. Where a conflict exists, that block needs a different name. The `InitializeUI_after` handler is the most important to check. It compares `e.Message` against the literal "设备未就绪。", so the rename must carry into that comparison as well as into the `MessageBox.Show` calls.

Everything here is local to method bodies, so no other file should need touching. Fields such as `d_installMode`, `checkboxs`, `libPath` and `tempPath` keep their names. Captions like "Error_InitLib" and "Error_RefereshDisk" stay verbatim, typo included, because they are user-visible text and not identifiers. I'll rename every use site of each local in the same pass, since a missed reference would either fail to compile or, in the layout loop, bind to something unintended.

A test should pin down that behaviour is identical. With an `InstallData.bin` present, the data must load from the current directory; without one, it must load from the executable. A command list mixing visible "true" and other values must produce the same hidden and visible arrays in the same order. Checkbox locations for a given set of widths must match the old formula. Forcing an exception in one of the init methods should still show the same caption. A clean build also confirms that no `e` name clash slipped in.